Any logged-in user can currently return or cancel a rental that belongs to someone else. For example, a DVD's owner can mark a member's borrowed copy as returned or cancel their pending request. Only the person who took the film should be able to return it, and only the person who asked for it should be able to cancel the request. Other users' attempts should change nothing.

Today the controller's Devolve and Cancelar actions act on the `id` and `coLocacao` values they receive. They update the DVD rating and rental state, or call `LocacaoBLL.Cancelar`, without checking who owns the rental. So the DVD owner can close out a loan held by a member. I am adding a guard in both actions, inside their existing try blocks. It loads the rental with `LocacaoBLL.Listar(coLocacao)` and throws if its `CO_USUARIO` is not `UsuarioAtual()`. In Devolve the guard runs before the DVD object is built or the rating is computed. In Cancelar it runs just before `Cancelar`. I am checking against the stored rental rather than the `usuario` argument Devolve receives, because the caller supplies that argument and anyone can pass the borrower's code.

The tests need to pin down that a non-borrower's attempt has no effect. In the existing return test, before the member's own successful return, the owner calls Devolve with the same arguments except its own user code. Then I assert the DVD is still `FL_LOCADO`, so the member's later return still works from a clean state. In the cancel test, the owner calls Cancelar first, and the rental must still be `Solicitado` before the member's cancel redirects to "Devolucao". I am asserting on persisted state rather than on the owner's result, since what the catch path returns still needs a look.